The test harness builds the main screen's scene objects by hand, and two parts of it fall short of what the scripts expect. The character evolve dialog has no content object for its chart. In the monster info panel, the info_ and equip_ views sit directly under the panel, not inside infoObj and equipObj. Hiding those two containers therefore leaves the views showing. The built scene should match the real layout, so that the checks "only while shown" and name lookups behave as they would in the game.

MainScripts links the active monster panel's slots, the evolve dialog's templates and the avatar cell's Button, but it gives characterEvolveDialog nothing beneath it. Whatever the dialog's script finds under "content" is probably missing, so opening the chart cannot work. I add a child named "content" that carries CharacterEvolveChartContent, built through the same Child helper the other setup code uses.

PartySlots deactivates dimBackground, infoObj and equipObj. The info_ and equip_ views end up as direct children of the info transform, so turning off their containers hides nothing. This matters now because Commands.Call refuses a handler whose Buttons are all inactive. A view that should be hidden would still let its buttons be pressed.

Before the deactivation loop, I move every direct child of info whose name starts with "info_" into infoObj, and every one starting with "equip_" into equipObj. I pass false to SetParent so their local layout stays the same. The view.parent == info check skips anything deeper in the tree, so nested children keep their parents. GetComponentsInChildren returns an array, so changing parents during the loop is fine.

Moving the views is better than hiding each one separately, because the panel's own show and hide code probably only switches the containers. A test should check three things: with the panel closed, an info_ button counts as hidden; once a monster is picked, the same button can be called; and the evolve chart's content is found.